The in-process rule tests for hunger and dance unlocking run in parallel with other tests that touch the same shared state: the ParameterEditor singleton, the saved prefs and the current culture. The hunger test also sets its hour interval only when it creates the editor itself. Both tests can fail depending on test order. They should run in the same non-parallel group as the other in-process prefs tests, and each should always set the parameters it relies on.

HungerTimeSavedInOneLanguageLoadsInAnother sits inside FeverTests. It switches CultureInfo.CurrentCulture to th-TH, calls HungryState.save, switches to en-US, calls HungryState.load, and checks that getHungryDateTime is within a minute of now. That touches process-wide state: the culture, whatever store HungryState writes to, and the static ParameterEditor.sInstance. xUnit runs different test classes in parallel, so another in-process test can change that state in the middle of this one. DancesBelowTheBearsLevelAreUnlocked in CollectionTests has the same problem with sInstance and KumaLvState.

I can either lock around each test or use xUnit's own grouping. A named collection is simpler. I move each test into its own small class, HungerRuleTests and DanceRuleTests, marked [Collection("prefs in process")], so they run one after another with the rest of that group. A lock would need to be shared by every test, and so would the collection name, but the attribute is what xUnit already uses for this. Probably the collection is already defined somewhere. I need to check that the name matches exactly, or xUnit quietly makes a new collection and the tests run in parallel again.

There is also a bug in the hunger test. It sets hungryReduceInrervalHour = 1 only on the editor it creates itself. If the dance test or any other test has already created sInstance, the interval keeps whatever value it had. I set the field every time, as the dance test already does with danceUnlockPLv. The assertion should stay the same: save in one culture, load in another, and get back a time close to now, whatever order the tests run in.